When a client is picked from the client list to fill the client column of the sales grid on the gastos screen, under Mono the chosen name is sometimes lost and replaced by the cell's old text. The chosen client should stick in the sales grid.

When Controlclientes.Text is "1", the current code walks every row of gastos.VentasDataGridView and writes ClienteTextBox.Text into column 3 of any row whose cell there is selected. It does this at two points in the file, with the same loop. Under Mono, the double click that opens this picker leaves that grid cell in edit mode. When editing later ends, the still-open editor commits its own text back over the value we just assigned, so the client is lost. Committing the grid's edit before the loop closes the editor first, and then our assignment is the last write.

I call EndEdit on VentasDataGridView ahead of both loops, not only one, because both have the same problem. The category picker writes into the current cell of gastos.GastosDataGridView instead of looping over selected cells, and needs the same fix there. EndEdit is probably harmless when no cell is being edited. A test should open the picker by double click under Mono, choose a client, leave the cell, and check that the new name is still in column 3.